The code that places the hosted browser window over its target control is hard to read. Event handlers use meaningless parameter names. Values that are already doubles get cast to double anyway. Some WPF types are written out with full namespaces in one spot and short names in the next. I want this placement code cleaned up so it reads consistently and is easier to maintain, without changing how the window tracks, sizes or shows over its target. This is part of a wider naming and tidy-up pass across the UI controls and converters.

The constructor subscribes to the owner's LocationChanged and IsVisibleChanged events with lambdas whose parameters are named a and b. Those names say nothing. I'll rename them to the conventional sender and e. Neither handler reads its arguments: one calls OnSizeLocationChanged and the other checks owner.IsVisible. So the rename changes nothing at runtime.

In the resize and relocate path, the width and height Point is built from ActualWidth and ActualHeight, each cast to double. Both properties already return double, so the casts are noise and I'll drop them. The same method mixes naming styles. HwndSource and PresentationSource appear unqualified a line apart from a fully qualified System.Windows.Media.CompositionTarget, and the MoveWindow call spells out System.Windows.Interop.HwndSource and System.Windows.PresentationSource. The unqualified uses nearby already compile, so the Interop and System.Windows namespaces are imported. Shortening those two is safe. CompositionTarget is different: I still need to check that System.Windows.Media is imported in this file, and add the using if it is not. I also need to make sure the short name does not clash with another CompositionTarget in scope.

I am deliberately not touching the logic itself. That covers the translation through TransformToDevice (at 144 DPI, 100 units become 150 pixels), the Win32.POINT conversion, the MoveWindow arguments and the Show call. The same tidy-up is happening in the image controls and the style converters elsewhere, so this stays purely cosmetic. There is no new behaviour to test. The check is that the project builds and that the browser window still lines up with its target after moving the owner and at a non-default DPI.